A composed UI container crashes when its prefab is a blank placeholder with no child array. Looking up a child by id, updating it, or drawing it throws a null reference, and a lookup for a missing child returns null, so callers crash in turn. A blank placeholder should behave as an empty container. A lookup by a non-empty id should return a usable blank control, either a button or a label, that stays with the container for later lookups.

Today getChildByID, Update and DrawItem all loop over component.Length right away. When a prefab is a blank placeholder, component is null, so every one of these throws. Even with an array in place, getChildByID returns null when no child has a matching name, and callers probably dereference the result directly. The cause is that blank placeholders are treated as if they were fully built. I'll add a null guard that turns component into an empty array in each of the three methods. I'm choosing that over an early return so later code keeps working against a real array.

For a lookup that misses, I won't return null. Instead I'll create a GameObject named after the id and add a component to it. Ids starting with "btn" get a Button, and all others get a Label. I'll grow component by one to hold it, so the next lookup of the same id finds that same object and it takes part in Update and DrawItem. A null or empty id still returns null, because a blank name makes no sense. Other methods that read component may need the same guard. A test should check three things: a container with null component survives Update and DrawItem; two lookups of the same id return the same object; and the type of that object follows the "btn" prefix.